The floor-table tests each carry their own private plumbing. They have their own SQLite writer for model.db, with the table schema spelled out inline. They have their own collector for elements in the active view. They have their own code to start the command on an STA thread with window handlers. Sibling test classes duplicate the same helpers, and the copies have begun to drift. I want the floor-table tests to use the shared test kit for this plumbing, so that each test only says what it checks. The tests must keep checking exactly what they check today.

Right now this test class does its own setup. Run sets up stdin for the pick prompt, then calls Hi_TestKit.RunSta with a lambda. That lambda registers the form handlers through OnForms, builds a Hi_FloorTable, sets m_commandData and m_Doc by hand and calls PlugIn. WriteModelDb opens a SqliteConnection on model.db next to the document. It issues CREATE TABLE statements for Floor, StdFlrPara, ProjectPara and Slab, then inserts rows through a private Exec that binds @p0, @p1 and so on. A private Elements<T> collects elements of one class from the active view. All of this is general test machinery, and it sits in a class whose job is the floor table.

The shared kit is growing to cover all of it. PlugIn in Hi_TestKit now takes the window handlers and calls OnForms on the UI thread before the command runs, the same order my lambda uses. It also assigns m_Doc through Doc(cmdData). So Run reduces to feeding stdin, calling PlugIn(new Hi_FloorTable(), cmdData, handlers) and returning Doc(cmdData). With a static using of Hi_TestKit, these calls read as plain names, and the Mono.Data.Sqlite using leaves this file.

For the database, I move to a kit helper that gives me the model.db path, ModelDb(cmdData, ""). Its Exec takes the path, the SQL and the parameters. WriteModelDb then keeps only what is particular to these tests: the ProjectPara row 106 with the under-ground value, one Floor row per floor at height 3000, and the StdFlrPara triples. I could have kept the local Exec and only dropped the schema, but that keeps the duplication I am trying to remove. Elements<T> becomes the kit's InView<T>. The name says plainly that the collection is limited to the active view, which the old name hid.

The risky part is matching the schema. The old code created all four tables, Slab included, even though it never inserted into Slab. The command probably queries Slab or expects it to exist. I still need to confirm that ModelDb creates Floor with No, StdFlrID, LevelB and Height, StdFlrPara with StdFlrID, Kind and Paras, ProjectPara with ID and ParaVal, and Slab, with the same column order. My inserts are positional VALUES lists and would fail or misplace data on any difference. The empty second argument probably means no extra rows; I need to check that it does not seed rows that change the floor count. Exec must bind the same @pN names and let @p0 appear twice in the Floor insert. It must also bind the float Paras without truncating it, since the int casts apply only to the first two values of each triple.

OnForms now seeds its seen set with the forms already open. It also skips waiting and progress windows. In these tests no form is open before the command starts, so the handler order should be unchanged. The kit documentation says a waiting window means the dialog is still loading. If the floor-table dialog shows one first, skipping it keeps handlers aimed at the real dialog and the message box. Grid and the line and bracket checks only change which collector they call. InView must still filter by doc.ActiveView.Id and keep collection order, because several assertions depend on position. Examples are First() on the text notes and dropping the last curve as the footer line.

No test assertion changes. The line count of 5 + 8 + 1, the thick 层高表粗线 at -2800, the bracket names and lengths, the label texts, and the column X values 1000, 4000 and 7000 at scale 50 all stay as they are. The non-plan message case and the cancelled case with an unmodifiable document stay too. If the whole class passes against the kit helpers, the refactor has kept behaviour. A failure in a count or a first-element check would point to a difference in schema or collection order rather than in the command.